Callers keep reading a parameter from an element and, when it is missing, from the element's type, and they often do not learn which one supplied it. They also keep switching on storage type to get a raw value. Both jobs should be offered in one place in the parameter utilities, so callers stop repeating them.

This utility class already has a name-based GetParameter and helpers such as GetParameterValueAsDoubleNotNullable that turn a parameter into one kind of value. Nothing looks past the instance to its type, and nothing hands back the value in whatever form it is stored. I'll add a lookup that tries the instance first and then the type from element.Document.GetElement(element.GetTypeId()). It reports through a ref bool whether the instance held the parameter, so callers can tell an instance value from a type value. I'll also add a getter that switches on StorageType and returns a string, double, int or ElementId as an object.

Edge cases: an element with no type passes InvalidElementId, so GetElement probably returns null. I need to check that GetParameter handles a null element. The value getter uses the null-conditional on StorageType, so a null parameter and StorageType.None both fall through to null. Tests should cover an instance hit (flag true), a type-only hit (flag false), a miss (null), and each storage type.